The stopwatch screen misbehaves in a few related ways. Count-up benchmarks set zero rounds, cycles or segment length, and the progress bars then divide by zero and show garbage. Pausing or resetting leaves the screen's keep-awake setting on, and pausing does not update the status text to say the timer is paused. In the config panel, one empty or non-numeric field makes saving stop partway, so later fields are lost. A zero total should count as "nothing used". Bad input should keep that field's previous value while the rest still save.

In `pintar_ronda_ciclo` the round and cycle bars come from `rondas_aux/rondas` and `ciclos_aux/ciclos`, and the result is passed as `1-norm` to `anim_ronda.Play`. The existing comment already admits that a zero total divides by zero. Count-up benchmarks set those totals to zero. Float division then gives infinity or NaN, and the animation gets a nonsense normalized time. The segment bar has the same problem: `normTime = time/tiempo_cuanta_atras` breaks when there is no segment length.

For the round and cycle fractions I treat a zero total as "nothing used", so the fraction is 1 and the bar shows 1 minus 1, which is empty. For `normTime` I return 0 when `tiempo_cuanta_atras` is zero, so a count-up bar stays at 0. In free mode the existing behaviour, where the value can go above 1, stays as it is for a nonzero length. I guard at the division instead of forcing nonzero totals in the config. Zero is a meaningful value for these benchmarks, and clamping it would change what they mean.

In the pause path the code sets `timerOn` false, pauses the audio and swaps the button sprite. It never restores `Screen.sleepTimeout`, so the device probably stays awake while the timer sits paused. I set it back to `SleepTimeout.SystemSetting` there. I also write the localized "crono_estado_pausa" string into `ui_text_estado2` so the status reflects the pause. The reset path, which pauses the audio and then calls `Start()`, gets the same sleep-timeout restore. I still need to check that the play/resume path sets the timeout to never-sleep again. Otherwise resuming would let the screen dim mid-workout.

Saving the config uses `int.Parse` on each input field in sequence. The comment says it outright: empty or non-numeric text throws, and nothing after that is saved. That includes the `cargar_config()` reload at the end. I add a small helper that tries `int.TryParse` on the field and falls back to the current value of the variable. Each assignment then keeps its old value on bad input and the remaining fields still save. I prefer this to wrapping everything in one try/catch. A single catch would still abandon the later fields. Defaulting to zero is also wrong, because zero now carries meaning for count-up benchmarks. Negative numbers still parse and still pass through. I'm not adding validation for those here.

The WOD list sorting changes elsewhere to order keys by parsed date. That is a separate fix, and nothing in this file depends on it.

Tests should check the following. Zero `rondas` and `ciclos` give an empty bar with no NaN. A zero `tiempo_cuanta_atras` gives `normTime` of 0, and a nonzero length in free mode can still exceed 1. Saving with one field blank or set to letters keeps that field's prior value, stores every other field, and still reaches `cargar_config`. Pause sets the sleep timeout back to the system setting and shows the pause text, and reset also restores the sleep timeout.